The base form's waiting overlay and message panel live in fields with cryptic names (`bf`, `bh`). Tests reach into these by name, so readers cannot tell what they check. Give them descriptive names and keep the UI tests pointing at the right member.

BaseForm keeps the waiting overlay in a protected field `bf` and the message panel in `bh`. The show-waiting code creates a LoadDialog, adds it to the controls and centres it. HideWaiting disposes it, removes it and nulls the field. The names say nothing, so I am renaming them to `m_LoadDialog` and `m_MessagePanel`. The registration and reset-password UI tests look the field up by string through `Get<LoadDialog>(form, "bf")`. A rename does not update those lookups, and they would fail at runtime rather than at compile time.

Those tests assert the overlay is null after a failed step, meaning HideWaiting ran. After the rename they must use "m_LoadDialog" so they still prove the overlay was taken down. I change nothing about behaviour. Derived forms that touch `bf` or `bh` probably need the same rename; I still need to check them. While here, the misspelled `GetConfingInfo` call sites in other tests move to `GetConfigInfo`.